The Kafka "get message" activity no longer lines up with the current workflow contracts. Activities have moved to a shared vocabulary: a regular behaviour, a regular port composition, text result types, and parameter flags set as properties. This activity still declares itself concurrent, uses InOut ports, types its Value result as String, and passes block-display options through constructor arguments. It should describe itself the same way the mail, queue and HTTP activities now do, so the designer and engine treat it consistently and the project keeps compiling against the updated contracts.

Right now GetKafkaMessageActivity reports its behavior as ActivityBehaviors.Concurrent. Its block uses PortCompositions.InOut. Its three plain-text parameters (BootstrapServers, GroupId, Topic) are built with named constructor arguments `required:` and `displayOnBlock:`. The single Value result is declared as ActivityDataTypes.String, both in the interface and in the list that HandleAsync returns. The sibling activities are moving to ActivityBehaviors.Regular, PortCompositions.Regular, ActivityDataTypes.Text and Number, and a DisplayOnBlock property initializer. So I align this one the same way and do not keep the old values side by side.

For the parameters, I pass requiredness positionally. BootstrapServers and Topic get true and GroupId gets false, which keeps the old requiredness. DisplayOnBlock = true goes in an object initializer for all three, as before. Value becomes Text in the declared results and in the returned result, and the name "Value" stays the same. When receivedMessage is null the method still returns an empty list, so nothing else about the return changes.

One subtlety is the return expression. It is a conditional between an empty collection expression and a one-element collection expression, wrapped in Task.FromResult. That gives no target type to infer from, so I spell out Task.FromResult<List<ActivityResult>> to keep it compiling. I still need to check the other activities, and anything that switches on Concurrent or InOut, for leftovers. A test should pin down that the interface reports Regular behaviour and port composition. It should check that required flags and DisplayOnBlock hold for each parameter, and that Value is typed Text both when declared and when returned.